The warehouse screens that fill grids from the business-layer lookups (the cardex query filtered by FromDate/ToDate, the paper settings, the warehouse periods) need to get a proper DataTable back every time. If a lookup returns anything else, it should fail at once and visibly instead of leaving an empty or null grid.

Right now the cardex search builds its criteria, adding the FromDate and ToDate bounds on WHDocDate only when they have values. It then assigns warehouseCardexBfl.GetByCriteria(crit, orderBy) straight into a DataTable and binds it with grdMain.SetDataSource. That implicit assignment only works while GetByCriteria is declared to return a DataTable. The business-layer methods are probably being moved to a more general return type, and then this line stops compiling. Elsewhere the same kind of result is read with "as DataTable", which turns a type mismatch into a silent null.

I could copy the "as" form here, but then a wrong result type binds null to grdMain and shows up only as an empty grid. I'd rather use an explicit cast, so a mismatch throws InvalidCastException right at the call, and I'm converting the GetAll calls for paper settings and periods the same way. The other callers of these BFL methods still need a look. A test should run the cardex query with and without the date bounds and check that a populated DataTable reaches the grid.